On high-DPI screens, the Google usage window ("Consumo do Google") and several other dialogs scale the window frame but not their contents. Buttons, bars and text keep their small unscaled sizes inside an enlarged window, which looks broken and can be hard to use. Everything inside each dialog should scale along with the window.

In JanelaUsoGemini, Tela.EscalarPorDpi(this) runs right after ClientSize is set. At that point the texto box and the Atualizar and painel buttons have not been added yet. Whatever the scaling does to the form's children, it probably finds none and enlarges only the client area. The bottom-docked buttons then keep their 30 and 36 pixel heights, while the text box fills a window that is now larger. The same pattern of scaling before any children exist shows up in RegistrarNumero, AcertoDuplo, TelaAparelhos, VisualizadorVideo, the NF-e prompts and the database dialogs, so I am fixing all of them together.

The fix is ordering only. I move the call so it runs after all the Controls.Add calls and before Montar and any EstilizarDialogo, so the styling sees scaled sizes. I am not touching EscalarPorDpi itself. In the NF-e prompt, ClientSize is resized from label.Right after scaling, and that now reads a scaled label, which is what the code wants. A test should open each dialog at 150% DPI and check that the buttons' heights and positions grow along with the window.